The card pluck view still sends the old shop-list card-pluck message codes to the card pluck shop popup. Other screens already use each receiver's own sub-type codes. The popup should keep closing when no hero is assigned and keep resuming after the reveal animation.

Right now the view casts values from fcE_UI_SHOP_LIST_CARDPLUCK_MSG in two places. When no hero is assigned, it sends CloseMe to Popup_Shop_List_CardPluck. At the end of the hero reveal, it sends CardPLuckAnimationDone plus ResumeScript as an extra argument. The Korean comment there says this tidies the rewards and lifts the pause on the effect. Other senders are moving to sub-type enums declared on the receiving UI class, such as fcUI_EquipmentPanel.fcE_Sub_Type. These raw codes probably no longer line up with what the popup's handler switches on.

I'll send (int)fcUI_CardPluckManager.fcE_Sub_Type.ClickExit for the close case. For the reveal-done case I'll send SetCurrentCardPluckState, with no extra argument. That second call is the one to check: one code now has to cover both the reward cleanup and the script resume. So I still need to look at the manager's handler for that sub-type and confirm it does both, or the script could stay paused.

A test should pin down two things. A view with no hero closes the popup. A finished reveal leaves the rewards cleared and the script running again.